The ImportXMLInfo and ImportXMLReloadArodes events in the XML import/export class keep their subscribers in backing fields named just `i` and `j`. Anyone reading how messages reach subscribers, or how stand reloads are signalled, has to decode those names. Please give the two backing fields descriptive names so the event plumbing reads clearly. Behaviour must not change: subscription, unsubscription and raising of both events should work exactly as they do now.

Right now the ImportXMLInfo event has explicit add and remove accessors that combine and remove handlers on a field called `i`. ImportXMLReloadArodes does the same with `j`. reloadArodes checks `j` for null and calls it with `this`. importExportXMLMessageText checks `i` and calls it with `this` and a new ImportXMLInfoEventsArgs built from the message. The comment on ImportXMLInfo even has to say that its handlers live in field `i`. The names say nothing about their purpose, and single letters like these are easy to confuse with loop counters.

I'll rename them importXMLInfoHandler and importXMLReloadArodesHandler, keeping each delegate type. I'll update every reference: the accessors, the null checks, the invocations, and the comment that names the field. I could instead turn them into field-like events, but that means rewriting the raise sites and possibly their thread-safety semantics. A pure rename is smaller and cannot alter behaviour. The field declarations elsewhere in the file must be renamed too, and I still need to look for any other use of `i` or `j` in the class. A method-local `i` elsewhere would shadow the field, so I'll check that I don't rename a local by mistake.

A test should subscribe to ImportXMLInfo, run an import, and check that messages arrive with their text. It should also check that removing the handler stops delivery. A test for ImportXMLReloadArodes should check that the sender passed is the instance itself.